Between 18:55 and 19:00 on a draw day, the next-draw time points at today's 18:55, which has already passed, so the countdown is wrong. The draw time itself should be the cutoff. Separately, one check in the same class reports success when its inner conditions fail.

The next-draw calculation starts from DateTime.Today and moves to tomorrow only when DateTime.Now.Hour > 18, meaning from 19:00 on. The draw is at 18:55, so during 18:55–18:59 on a Saturday the search still lands on today at 18:55, a moment already in the past. Comparing the whole current time against today plus 18 hours 55 minutes, with >=, ties the rollover to the draw time itself rather than to an hour boundary. At exactly 18:55 it moves to the following Saturday, and the comment needs to say the same. Calling DateTime.Now twice near midnight is probably harmless. A test should pin 18:54 on a Saturday to today and 18:55 to a week later. Because the method reads the clock directly, that test probably needs a way to control time.

The boolean method near the top has an inner block whose fall-through returns true. That makes the failure path indistinguishable from the success branch above it. It should return false, like the outer path does. Callers that relied on the old result still need a look.